The root trust step decides whether a chain ends in one of our configured root certificates by relying on the default equality of the certificate objects. That is not a strict enough match. A root should count as trusted only when it is byte-for-byte the same certificate as a configured one.

Today checkCertificateRootTrust calls trustedRootCertificates.Contains with the passed-in certificate's X509Certificate2. That defers to whatever equality the collection applies, which for X509Certificate is probably the Equals override that compares issuer and serial number rather than the full encoded certificate. So two different certificates that share those fields could be treated as the same root. I want the comparison based on the complete DER encoding. My plan is to take RawData once and loop over the configured roots, comparing with SequenceEqual, which needs System.Linq. I prefer this to swapping in a custom IEqualityComparer, because it keeps the change inside one method and leaves the collection's type and how it is filled alone.

The same certificate loaded into two separate instances should still match, because the bytes match. A null X509Certificate2 on the Certificate would now throw on RawData. Before, it probably just returned false, so the callers still need a look. Comparing against every root on each call is linear, which is fine for a small trusted set. Tests should pin two things. An independently loaded copy of a trusted root is accepted. A certificate whose encoding differs from every configured root is rejected, even if it shares the issuer and serial of one of them.